The repositories ask the connection factory for a command timeout in several different ways. This one uses ConnectionTimeout, and others use CommandTimeout, CommandTimeOut or DefaultTimeOut. Some also open connections through CreateOpenConnection while others use GetOpenConnection. Because of this, it is unclear which timeout a given query actually runs with, and a new repository can easily copy the wrong one. Every Dapper call in the data layer should take its command timeout from one agreed source on the factory. That way, changing the timeout in one place changes it for every query.

In this repository, Search, the day-status search and the count method all pass _connectionFactory.ConnectionTimeout as the commandTimeout argument to Dapper's Query and ExecuteScalar. They do this both when searchInfo is present and when it is null. The name is misleading. In ADO.NET, a connection timeout governs how long opening a connection may take, not how long a command may run. Even if the factory's property currently holds a command-length value, readers will reasonably assume otherwise.

The underlying cause is drift across repositories rather than a bug in this file alone. Sibling repositories read CommandTimeout, CommandTimeOut or DefaultTimeOut from the same kind of factory, and one opens connections with CreateOpenConnection where others use GetOpenConnection. The factory probably exposes several near-duplicate members. Depending on which one a repository picked, it may be using a different value, so one query can time out while another does not.

Here I could pick one of the existing property names, say CommandTimeout since the HpShift repository already uses it, and rename everything to that. I would rather route every call through a single method, GetCommandTimeout(). A method makes it clear that this is the one source for command execution time. It also leaves room for the factory to read configuration or apply a fallback later without touching callers again. Keeping one of the old property names would invite the other variants to creep back in. In this file the change is only that argument at all six call sites. The SQL formatting, the paging versus non-paging choice based on ItemCountPerPage != int.MaxValue, the parameter objects (searchInfo.Data or null), the buffered flag and CommandType.Text stay as they are. This file calls GetConnection, so the connection-opening rename does not apply here, though it does in the position repository.

The edge cases are the null-searchInfo branches. They must use the same timeout as the filtered branches, not fall back to Dapper's default. They are easy to miss because they sit after the early return. The count method has two separate using blocks, and both need the update. Once every caller is moved, the old timeout members on the factory should probably be removed or marked obsolete so the compiler catches stragglers. Whether anything outside these repositories still reads them needs a look.

A test should configure the factory with a known timeout and check that each repository method, in both the null and non-null searchInfo paths, issues its command with that timeout. A small fake that records commandTimeout is enough for this. A second check should confirm that GetCommandTimeout returns the configured value rather than the connection-open timeout.